GUI items placed inside a parent end up in the wrong place. Once frames start running, a child seems to be offset by its parent's position twice instead of once. A parent whose child wakes up first can have its rect converted to pixels twice. Full-screen items with revertX are placed as if their width were still a fraction, not pixels. I want every item converted exactly once and child items to follow their parent as it moves. Reverted full-screen items should line up with their pixel width. Layouts built from nested panels depend on all of this.

Right now Awake converts the authored rect into pixels and stores the result in baseRect. It sets up the parent first so the parent's rect is already in pixels when it is read, which means a parent's Awake can run once from its child and again from Unity. There is nothing to stop the second run, so the parent's already-converted rect gets scaled a second time. The fix is a flag checked at the top of Awake that returns early if the conversion has already happened. That is more robust than depending on script execution order or dropping the explicit call to the parent.

The second problem is the position. baseRect is built with GetOutsideX() and GetOutsideY() folded in, so it holds an absolute position. Update then adds the parent's position to it every frame, which counts the offset twice. Rewriting every branch of the conversion to leave out the outside offset would touch a lot of long expressions. It is simpler to keep the expressions as they are, copy the absolute result into rect, and then subtract GetOutsideX() and GetOutsideY() from baseRect. That leaves rect correct straight after Awake and baseRect relative to the parent for Update to work with.

The third problem is in the fullScreen branch. With revertX or revertY set it subtracts the raw rect.width or rect.height, even though the item's size is scaled by GetOutsideHeight(). Both subtractions need that same scale. The test has to let frames run, not just check rect after activation. It should nest a non-fullScreen panel with a reverted child, and include a fullScreen item with revertX and a nonzero x. It should then move the panel's transform, step again, and check that the child shifts by exactly the panel's movement.